Several job-level tests for the Word document wrapper pass without proving much. Cursor-position checks only cover the middle of an area. The selection-clearing check only asserts that nothing is selected, not where the caret ends up. Jump-point cleanup is only checked on an existing jump point. The metadata-removal test expects an empty FormatString that it never set. Some assertions duplicate rule-level coverage. I want these tests to pin the exact behaviour: area boundaries, collapse direction, the effect of cleanup on the whole document text, and genuine clearing of every metadata field.

The cursor test puts the caret inside area 2, which the fixture places at 35–48, and asserts only OnContent. That tells me nothing about the edges, where mistakes in relative-position logic usually happen. I want to move the selection to 35 and to 48 and require OnStart and OnEnd. In the same assertion I also want to record what GetRelativeCursorPos returns for area 1 while the caret is in area 2. The expected value is CursorPosition.Both. That is probably the convention for an area the caret is not inside, but I should confirm the meaning of Both in the enum before I rely on it.

The selection test ends with ClearSelection(Direction.Forwards) followed by IsFalse(IsSelection()). That assertion holds whether the selection collapses to its start or its end, so the direction argument goes untested. I'll read back the caret with GetActualCursorPosition and expect {20, 20} after the forward collapse. Then I'll set 12–20, clear backwards, and expect {12, 12}. Each direction then has a concrete anchor. iStart and iEnd already exist in the test, so no new declarations are needed.

For jump points, the test currently cleans up the jump point it just edited and checks that its text is "[call]". That is weak, because the text was already "[call]" before cleanup. The more interesting case is a freshly inserted, unfilled jump point. I'll insert one with InsertAreaAt(AreaType.JumpPoint, 40, …) and cast it to WordJumpPoint. I'll assert that its range reads "[...]", run CleanupJPFields(False), and then compare the whole document text with Report.Text after replacing "[...]" with "[call]" and appending the trailing paragraph mark. That expectation says the inserted placeholder leaves nothing behind and the earlier edit survives. Comparing the full text catches stray characters anywhere, which a check on the jump point's own text cannot.

The metadata test asserts that RemoveAdditionalMetaData leaves Id, Guid, RecoveryId and FormatString empty, but FormatString is never set. I'll set it to "A4" first so the empty result actually proves that clearing happened. I'll drop the assertion that echoes back the three values just assigned, since it only tests property setters. The bookmark-name check, which depends on the Id, stays.

Two other assertions go. One sets the autotext "Author" field and reads it back. The other counts GetSurroundings entries that carry areaId 2. The rule-level tests call GetSurroundings at the same position with stricter expectations on text, type and area id, so this looser count is redundant. I still need to confirm that the autotext indexer is exercised somewhere before I drop that round trip, rather than quietly losing its coverage.

The companion rule tests are being reworked alongside this. They pin InsertAreaAt to a specific id and cover overlapping dictation areas. I need to keep the JobTests fixture consistent with them, because the area positions I assert against (area 2 at 35–48, insertion at 40 inside it) come from that same fixture. Every new assertion should be deterministic. That means exact offsets, exact enum values and the full document string, with no inequalities.